LogonService no longer builds against the current SDK client and the ported mobile libraries. It checks logon state with names that no longer fit: a Reconnecting state, an Online state and the client's CurrentLogonState. The NavigationType reference is also ambiguous. The service must compile again and keep its behaviour: log relogging, re-arm after logon, and renew the token or suspend only while logged on.

Right now LogonService handles the client's LogonStateChanged event in two ways. It logs "Relogging on" when the state equals LogonState.Reconnecting. When the state equals LogonState.Online, it re-arms ReturnToLoginAsync and clears the inactivity flag. The token-renewal path and the suspend path each compare _scClient.CurrentLogonState with LogonState.Online before calling RenewTokenAsync or SuspendApplicationAsync. This matches an older shape of the client's API. The project is moving to MAUI, so those names probably no longer resolve. I'll switch the relogging check to LogonState.ReloggingOn and test "logged on" through the client's own answer: eventArgs.LoggedOn in the handler and _scClient.IsLoggedOn at both call sites. That is better than guessing which enum value now means online.

NavigationType now seems to be defined in more than one imported namespace. I'll add an alias that points it at Lantedor.Mobile.Core.Services.NavigationType instead of fully qualifying every use. One thing to check is whether LoggedOn is true for more states than Online used to be. If so, the re-arm could run more often, and the comment there may need updating. A test should raise ReloggingOn and confirm the log entry. It should confirm that a logged-on event re-arms the return to login. It should also confirm that renewal and suspension are skipped when IsLoggedOn is false.